MySerialize3 builds poorly against the current TypeModel: its Serialize and Deserialize dispatchers are not treated as implementations of the base model's hooks. Reads and writes through the model should reach these switches, and the model should compile alongside the other generated serializers.

Right now MySerialize3 declares Serialize and Deserialize as protected internal with no override. They are new members that hide, or fail to implement, the TypeModel hooks. If the base methods are abstract, the class does not compile. If they are virtual, calls made through the base type never reach the 109-case switches. Most of the other models write protected internal override, which probably no longer matches the base accessibility if TypeModel now declares the hooks as plain protected.

I will make both methods protected override, matching what the base expects. Keeping protected internal would repeat the accessibility mismatch. The switch bodies stay as they are, including the silent no-op for an index outside 0 to 108. The sibling models, such as MySerialize2, need the same signature fix. A test should round-trip one type through the model's public API and confirm the value comes back intact, proving dispatch reaches these cases.